When a dialogue ends, the `endChat` flag sometimes never goes back to false. This happens if another sentence or dialogue starts during the short close delay. The dialogue then starts in a bad state, for example after reloading the scene for the dialogue tester. `endChat` should always be reset once the panel closes.

When `endChat` is set, the coroutine fires the "EndDialogue" trigger on the animator, waits 0.25 seconds, and only then sets `endChat` back to false. Elsewhere, `StopAllCoroutines()` runs right before `TypeSentence()` starts, so two typing coroutines never write to `dialogueText` at once. In Unity, stopping the coroutine that is currently running does not cut it off at once. It runs on until its next yield and dies there. So if the stop lands while the close wait is pending, the reset after the wait never runs and `endChat` stays true. The existing comment says nothing after the stop runs on that path, which is wrong and misleading.

I could stop only the typing coroutine through a stored handle. But the broad stop is what guarantees a single writer, so I'd rather keep it. Instead I'll reset `endChat` before the wait and fix both comments to describe the real behaviour. One thing to check is whether anything reads `endChat` during the 0.25-second close animation and expects it to still be true. A test should start a new sentence while the close wait is pending and assert that `endChat` ends up false.